The project does not build. The FFT work arrays and the base-layer input-wave arrays of TOP画面 are declared more than once across its partial-class files. Each of these members needs exactly one declaration, so the spectrum output compiles and keeps working.

This file's FFT section declares cE, cF, cK, cG, cCγ, c入力波Ca_EF_基準層 and c入力波Cd_EF_基準層 as public fields. Another partial file of TOP画面 already declares c入力波Ca_EF_基準層 and c入力波Cd_EF_基準層, next to ω() and the other Fourier variables. VB treats a member declared twice in one partial class as a duplicate-definition error. The doc comment here is also misplaced: it sits above cF only, though it describes all the jagged arrays.

I will empty this section and keep the declarations where the one-dimensional wave theory variables live. c入力波Cd_EF_基準層 seems to have no readers, so I will drop it entirely and leave c入力波Ca_EF_基準層 as a single declaration there. 出力02スペクトル still reads cE, cF, cK and cG, so each must still have exactly one declaration somewhere else before I delete these; I still need to check that. The test is a clean build, with spectra and progress output that look right for cases 1 and 2.